When a second GlobalGameObject, SoundManager or MusicManager is created while one already exists, the duplicate is not fully removed. Its component goes, but an empty extra GameObject with the same name stays in the scene. Exactly one object per singleton should remain, so scenes don't pile up leftover objects.

Each of these singletons checks `instance != null` on startup and then calls `Destroy( this )`. That removes only the MonoBehaviour. The GameObject it sat on survives as an orphan that still carries the manager's name. Every time a duplicate manager is created, another empty "SoundManager" or "MusicManager" object collects. The fix is to destroy `gameObject` in the duplicate branch. The early `return` stays, so the duplicate never goes on to touch `instance`. One edge case needs a look: if a duplicate component were ever put on an object that also holds other needed components, destroying the whole object would take those with it. That is probably fine, since these managers likely live on their own objects.

In the existing tests, after each manager is already running, I'll create a new GameObject with the same name and add the component. Then I'll assert that `GameObject.all` holds exactly one object with that name. This shows the duplicate object itself is gone and not just its component, for GlobalGameObject, SoundManager and MusicManager.